Setting the dialog's file name to a bare name with no backslash currently throws instead of working. A plain name should keep the current folder. Any value given should also show its file name in the file name box, the same way a chosen file's name appears there.

The setter takes the value and cuts it at the last backslash to get a directory for ShowDirectory. When there is no backslash, LastIndexOf returns -1, and Substring(0, -1) throws. The setter also does nothing with the name part, so the file name box never reflects what the caller set. I keep the index from LastIndexOf and only call ShowDirectory when it is zero or greater. Otherwise the folder already shown stays. Substring(index + 1) then works in both cases: with -1 it yields the whole string, and with a real backslash it yields the name after it. That text goes into FileNameItem.Content, and I select FileNameItem in FileNameCombo, the way a chosen file's name is shown.

Edge cases: a trailing backslash gives an empty name in the box. A leading backslash gives an empty directory string to ShowDirectory, and I should check how ShowDirectory handles that. A null value still throws. Tests should cover a full path (directory shown, name in box), a bare name (no exception, folder unchanged, name in box), and a path ending in a backslash.